Several test classes each carry their own private code to turn text into a barcode PNG for the phone to scan. The special-tools tests have one version, the issue tests another, and the new-product tests a third. They differ in margin and in where the file is written, and each drags in ZXing, SkiaSharp and interop imports. I want one shared way for any test to produce a scannable QR code or other barcode image file, so the test files stay short and consistent. Adding a scanning test should then not mean copying image-writing code again.

Right now the special-tools test class has a private `Code(phone, text, format)` helper. It builds a `BarcodeWriterPixelData` at 300 wide, 300 high for QR and 120 otherwise, with a margin of 10. It copies the pixels into an `SKBitmap` with `Marshal.Copy`, encodes a PNG, and writes it into `phone.DataDirectory` under a GUID name. The issue tests have their own `Qr(text)` with a margin of 2, which saves through a local `Save` into a temp folder. The new-product tests have yet another `QrImage` alongside local `EntryAfter`/`TypeAfter` helpers. All of these do the same job with small drift.

The root need is duplication. Nothing is broken, but every new scanning test is tempted to copy one of these. The copies already disagree on margin and on the output location. I'll pull the barcode writing into a single internal static `TestHelpers` class. It gets `Barcode(text, format = QR_CODE)`, keeping the 300/300-or-120 sizing and margin 10 from the special-tools version. A `SavePng` and a `WriteFile` go with it, writing into a fresh GUID folder under the temp path's "altavel-tests". QR as the default format fits, because almost every caller wants QR. The one CODE_128 call in the special-tools test then states its format explicitly, and that reads well.

Alternatively I could keep passing the phone and write into its data directory, as `Code` does now. But the issue tests already pass temp-folder paths to "scan". So the scan command probably accepts any path, and it doesn't need the file inside the phone's folder. That is worth confirming in the `Scan` helper here. Dropping the phone parameter makes the helper usable from any place. Each file gets its own folder, so names never collide even with a fixed default name like "image.png".

Edge cases: the issue QR codes move from a margin of 2 to a margin of 10. At a 300-pixel size that should still decode fine, but it is a real change for those tests. The non-QR height stays at 120, as the CODE_128 case needs. Image files now outlive the phone's data directory and sit in temp, like the issue tests' files already did. The unknown-category QR and the plain CODE_128 test must still reach the same screens as before. Only the way the image is made changes, not its content.

Beyond this file, the issue tests drop `Qr` and `Save`, and their `Image` helper now calls `SavePng`. The new-product tests switch to `TestHelpers.Barcode`, and their entry helpers move to the shared class as `phone.EntryAfter`/`phone.TypeAfter` extensions. Here I remove `Code`. The `System`, `InteropServices`, `SkiaSharp` and `ZXing.Common` usings go too, since nothing else in this file uses them. `ZXing` stays for `BarcodeFormat.CODE_128`. `System.IO` also stays; it is probably still needed elsewhere in the file, which I should check.

As for tests, the existing ones serve as the check. The J24 scans must still list ST-0042 and ST-0107. The CODE_128 scan must still leave "No special tools added". The unknown QR must still show "Something went wrong". A double scan must still yield a single ST-0042 row. If all of these hold with the shared helper, the move preserved behaviour.